Tapping a branch's header in the branch list should start turn-by-turn navigation to that branch's address. Today the tests only ever see the "Please install a maps application" hint, so the normal case is never checked. The tests should confirm that the correct address goes to the maps app when one is installed, and that the hint appears only when no maps app is available.

The branch-list test currently taps the combined header of row 1 and expects the toast "Please install a maps application". The simulated device apparently never has a maps app, so the real navigation path is untested. I want the default test device to have a maps app. The existing test then asserts that tapping row 1's header hands on an intent whose data is "google.navigation:q=Lindenallee+12+10117+Berlin&mode=d". It also taps rlNiedLLHeaderCombine2, which should yield the Frankfurt address "Mainufer+7+60311+Frankfurt", and checks that no toast appears. That pins down the encoding: spaces become "+", and driving mode is "d".

The missing-app case moves into its own test, Navigation_ohne_Karten_App_zeigt_Hinweis. It builds the device without a maps app, taps the header, expects the toast, and asserts that nothing was handed on. TestGeraet needs a constructor flag that defaults to having the app. It must keep the flag in a field so that Neustart passes it to Device.Reset again after a restart. Device.Reset probably needs a matching mapsApp parameter, and that still needs a look.